The alternative fuel and care credit totals for primary and spouse come out wrong in several cases. The fuel credit is overstated whenever more than one vehicle row exists. Any jointly split vehicle wipes out the individually assigned primary and spouse amounts instead of adding to them. The care credit is read back from storage even when the return is not eligible, so stale values leak in. An evenly split care credit with an odd amount, such as 501, no longer adds back to the total. Each share should be correct and the shares should add back to the credit.

The fuel credit loop writes each row and then folds `mt_elrevan_line5` into `mt_alt_fuelcredit` by adding it. The comment there already says `mt_elrevan_line5` holds the running total reached after that row, not the row's own amount. Adding a running total to an accumulator sums partial sums. With one row it is harmless. With three rows the result is roughly the first row three times, plus the second twice, plus the third. The fix is to assign the running total, not add it, so that after the loop the variable holds the total from the last row. I keep the existing variable and the query in place and change only the accumulation.

Further down, rows with `mt_tyech` '2' are summed into `mt_lesse_line2`. When any such row exists, the code overwrites both `mt_alt_fuelcredit` and `mt_alt_fuelcredit_sp` with a half and a remainder. The comment admits the primary and spouse sums from the earlier queries survive only when no '2' row exists. That is the bug. A return with one primary-only vehicle and one shared vehicle loses the primary-only amount. I want the shares added on top of the existing totals. The primary share stays `JALVOTIXRound(mt_lesse_line2 * 0.50)`, added to `mt_alt_fuelcredit` and rounded. The spouse gets `mt_lesse_line2` minus that same rounded half, added to `mt_alt_fuelcredit_sp`. The remainder form keeps the two shares summing exactly to `mt_lesse_line2`, which is what the comment about the spouse taking the remainder already promises. The row-count check stays as it is. I also update the comments so they describe adding rather than replacing.

The care credit block reads `mt_ccredit` and `mt_whose_ecc` back from `mt_carecredit` without any condition beyond the row count. The comment notes that a stored value is used even when it was not recomputed above. If the return has since become ineligible, an old credit still flows into `mt_caree_ccredit` and `mt_caree_ccredit_sp`. The recomputation branch just above probably sets `flags` to 1 when the return qualifies, so I gate the read-back on `flags == 1` as well as a non-empty result. I still need to check that `flags` is set on every path before this point, and that 1 really means eligible here, rather than assuming it.

In the "3" case each half was rounded on its own, so an odd amount like 501 gives two rounded halves whose sum can differ from 501. I apply the same remainder pattern as for fuel. The primary adds the rounded half, and the spouse adds `mt_ccredit` minus that rounded half. This makes the two shares add back to the credit. The "1" and "2" branches are left alone.

I considered clearing the stored `mt_carecredit` row when the return is ineligible instead of guarding the read. That would reach into other code that writes that table, and a read-time guard is local and easy to verify. For the fuel loop I could instead sum each row's own amount. But the loop only exposes the running total, so assigning it is the direct fix.

Tests should pin down several cases. Multiple fuel rows should give exactly the last running total, not a compounded sum. A mix of primary-only and '2' vehicles should keep the primary-only amount and add half the shared amount on top. For an odd shared fuel amount, the primary and spouse increments should sum to `mt_lesse_line2`. An ineligible return with a stored care credit row should add nothing. A "3" care credit of 501 should split into shares that sum to 501.